The input page (the FrmALInput form) cannot be opened from the main window today. It is not among the pages the window knows by name. It also expects things from the main window that the window does not offer: the current device and its channel data, the selected input channels, the device's link key, a place to show status messages, and a way to write a parameter to several selected channels at once. Users need this page to set input sources, gains and thresholds per channel. Make it open and work against the current device.

The main window keeps a table that maps page names to factories, and the output pages are already in it. The input page is not, so it cannot be opened. The page's code reaches back into the main window under fixed names, and none of those members exist on MainWindow now: _config, DevInfo, sendIP, _CurDevIdentify, _CurChanID, _Main, _tabOut, _MessageTxt, ShowMessage and SettingDialog. The Config class and the GainControl helpers are being written alongside. What remains here is to register the page and expose these members on the window.

I would rather not rewrite the page to use the window's own names. Instead I adapt its names to what the window already has. DevInfo returns CurMess, _CurDevIdentify returns Guid, and sendIP reads the current related info's Equipment, null-safe because there may be no device yet. _CurChanID comes from GainControl.SelectedInChannel, falling back to an empty string so that Config's Split(',') does not throw. _Main, _tabOut and _MessageTxt all return the window itself, because its status bar is where messages go. ShowMessage sets txtMessage and turns it red when warn is true; otherwise it uses the normal control text colour.

SettingDialog hands off to CurMess.SetChanParam with the chosen channels, the key and the value. A test should check that writing a key to channels "1" and "3" puts the value into both channel-prefixed parameters on the device. It should also check that the report comes back as a change named without its channel, with device_chan and device_data set to match.